The home page's summary and chart check drives view models directly instead of starting the app the way a user does. It belongs with the other recorded-activity jobs, taken from the app's launch. Weekly charts should also give the week holding the window's start a slot.

Right now TheHomePageSumsUpAndChartsTheStoredActivities seeds runs through MakeRunsOfToday and resolves IMvxAppStart to call StartAsync. It takes the top MainPageViewModel from _screen and executes ResumeCommand. It then checks the all-time summary tuple ("8.00 Km", "All time", "2", "600"), an 8 km newest bar on the first chart with IsPremium false, and 600 as the last calories value. That only proves the view models agree with each other. The diary jobs suite starts from Program.Launch, settles on MainActivity, resets the database and signs the user out, so this check belongs there. Keeping a copy here would just duplicate it, so I drop it from this file.

Moving it to a real launch also touches the weekly grouping in reporting. Week slots are keyed by their Monday, so the week containing the window's start probably has no slot unless startDate is pulled back to that Monday, for both Week and ActivityAndWeek. The moved test should still pin the all-time summary, the newest distance bar, the non-premium sample and the calories value. Runs must be seeded after the constructor's database reset.